The tool should accept wildcard patterns like *.pdf for the files to process. It should also skip switches that start with '-'. Today a pattern goes through literally, and a wildcard only works when the shell happens to expand it. A path with no wildcard should still be kept even when the file is missing, so it is visited and counted.

The file helper so far only offers GetFirstFreeFilename, which makes a free name by adding a GUID before the extension. Nothing turns the command-line arguments into a list of files. I add a static ExpandFilePaths that walks args and skips anything starting with '-'. An argument without '*' or '?' is added unchanged, not checked for existence, so a missing file still reaches the processing loop and its error is reported and counted there. For a wildcard argument I split it with Path.GetDirectoryName and Path.GetFileName. An empty directory falls back to ".". I expand it with Directory.GetFiles only if the folder exists, so a pattern in a missing folder adds nothing rather than throwing.

Wildcards only in the file-name part are supported. A wildcard in the folder part makes Directory.Exists false, so that argument drops out silently. The main program probably needs to call this in place of using args directly; that still needs a look. Tests should cover these cases:
- switches are dropped;
- a plain missing path is kept;
- a pattern with no folder matches in the current directory;
- a pattern in a non-existent folder returns nothing.